The gradient brush cache sometimes returns the wrong brush. Swapping the two colours, or other distinct inputs, can reuse a cached brush painted with the wrong gradient. For colour arrays, identical colours and factors passed in new arrays never hit the cache. Gradients should always match their inputs and still be reused.

Both internal_CreateGradBrush overloads key the brushes cache with an int made by XOR-ing the hash codes of the inputs. XOR is commutative, so (red, blue) and (blue, red) produce the same key and return the same brush. Any hash collision hands back a brush built for other inputs, because the cache only compares that int. The array overload is worse. Color[] and float[] use reference hash codes, so equal contents in a fresh array miss the cache, which probably lets it grow on every paint. Unrelated arrays can also collide.

I will use the inputs themselves as the key: a value tuple of the colours, rectangle and direction, boxed as object. brushes is probably a Hashtable, and the tuple's Equals and GetHashCode compare every field, so a collision can no longer produce the wrong brush. For the arrays, I join the elements into strings so equal contents give equal keys. The main edge case is how Color and float format in those strings. A named colour and an ARGB colour with the same value probably give different strings, which only costs a cache miss. Whether floats round-trip exactly through the default formatting still needs a look. Tests should check that swapped colours give different brushes and that new arrays with equal contents reuse the cached brush.